Screens that show a full-screen background which hides the loading overlay once its texture arrives are built inconsistently. The map and museum prefabs use a private helper that only they can reach. The wheel, match-3, coins game, slots and lobby screens each repeat the same four lines by hand, and in those copies the texture loader is created before the texture widget. I want every screen to build this kind of background the same way, from one shared place, so the loader setup cannot drift between screens.

In MapPrefabs, a private static Background helper adds a UITexture through B.Add. It then attaches a SlotTextureLoader, sets texture_name, turns on use_transition, and returns the texture. The map, slot museum and museum prefabs call it. The other prefab classes cannot reach it because it is private to MapPrefabs. So each of them does B.Add<SlotTextureLoader> at 0, 0, 10, adds a UITexture by hand, and sets the same two fields. The result is duplicated code with a different component order: the loader comes first there and the texture second.

I'm moving the helper into B as a public static method with the same signature and the same defaults (x and y of 0, z of 4). Inside B it calls Add directly. Every MapPrefabs call site then becomes B.Background with unchanged arguments. The hand-written blocks in WheelPrefabs, BonusPrefabs, CoinPrefabs, SlotPrefabs and LobbyPrefabs each become one call that passes the name "background", their texture, and 0, 0, 10. This keeps their position and depth. Moving the helper to B, rather than making it public on MapPrefabs, fits because B already holds the other shared builders such as Label, Sprite and Button.

The one behavioural shift is in those five screens. The UITexture is now added first and the SlotTextureLoader second, where before it was the reverse. I still need to check whether SlotTextureLoader looks up its UITexture at a point where that order matters. If it does, the map screens already work with this order, which is reassuring. A check should confirm that each of these prefabs still has an object named "background" at depth 10, carrying both components, with the right texture_name and use_transition set. The overlay should still close on every screen.